The report component factory and the template's component registration still use the opaque class names zjmZ and zHlZ for the data expander band and the input filter base. Readers must chase aliases to know what these are. Both classes should be known by their meaningful names everywhere, with no change in behaviour.

Right now the factory returns a zjmZ for type codes 701 (OZEXPANDER) and 702 (OZDATAEXPANDER). The registration branch checks `made is zHlZ` together with KeptByTemplate(owner) before calling m_template.AddInputFilter. Other files already refer to these classes under the aliases OZDataExpanderBand and OZInputFilter through using directives, so the meaningful names exist but only as aliases. I'd rather rename the classes themselves than add more aliases. Then the name is the same in every file and the alias lines can go.

This is a pure rename, so every use has to move together. That covers the subclasses deriving from zHlZ, the template's m_inputFilters list, the checks in the script node and command-name lookup, and the parent walk that reads xaNbQ. Removing the using aliases is essential, because an alias with the same name as the real class would clash. The same pass also renames zBgZ to ReportDataModule. A build is the main check. A test should confirm that types 701 and 702 still yield an expander band and that filter components still register with the template.